The store-detail test only checks that a store can be set as current. It never checks that a store which has not opened yet, such as Lakeside ("Coming Spring"), offers no "SET AS CURRENT STORE" button. Extend the test to cover both cases, so that a regression letting users pick an unopened store is caught.

Right now the test opens the Old Town detail page, taps "SET AS CURRENT STORE", sees the confirmation, and checks that App.currentStoreId is 3. That covers the positive case. Nothing pins down that the button is missing for a store that isn't open. Lakeside shows "Coming Spring" on its detail page, and it should not be selectable as the current store. I'll rename the test so it says that only an open store can be set as current.

Detail returns the page text, so I can assert that it does not contain the button label for Lakeside. Then I go back with ValsaNo.Host.Program.Back() and tap Old Town from the list with Tap instead of calling Detail again, because we're already on the store list and Detail probably navigates there from the menu. The rest stays as it is: the confirmation text, currentStoreId of 3, and the menu check afterwards. A stronger check would also confirm that the current store doesn't change on Lakeside, but the button being absent is the contract that matters.